Several grid column setups mark long-text fields (documentation, definitions, examples, rule specifications) as multiline by passing the column option positionally to the definitions collection's Add. That breaks or binds wrongly if Add's optional parameters change. These columns must keep showing multiline cells.

Today this form's column setup calls Add with owner class, execution options class, the field, and then ColumnOptions.CellMultiline as a bare fourth argument for aur_documentation. That call only works while options is the parameter in that position. The Add overload on DisplayColumnDefinitionCollection probably needs room for another optional argument ahead of options, or already has optional ones there. A positional enum would then fail to compile or land on the wrong parameter. The same pattern appears in the settings, codes, code values, ref constraints, view elements, view columns and attribute rules forms, and further files change too.

Rather than adding a new overload to keep the old order alive, I'm passing the value as options:. That matches how calls here already name picklistValueField and picklistKeyField, and it no longer depends on argument order. The calls without options stay as they are. I still need to check every other caller that passes options positionally. A test, or just running the forms, should confirm these columns still render multiline.